When a large installer download has been running a long time, its first dropped connection fails outright instead of being resumed. The retry time limit is measured from the start of the whole download. It should only limit how long we keep retrying without making progress, so long downloads on slow links can still recover.

Right now the downloader starts `relogioTotal` when the download begins, and every retryable failure compares its elapsed time against `JanelaDeTentativas`. So a download that takes longer than the window, and then has its connection drop once, gets rethrown immediately even though resuming with Range would work. What I want to cap is time spent failing without progress. I'll replace the total clock with a stopwatch that only starts at a failure. Alongside it I'll keep the value of `e.Lidos` seen at the previous failure, starting at -1 so the first failure always resets. If bytes advanced since the last failure, I restart the clock. Only consecutive failures with no new bytes use up the window. I'm not switching to a count of attempts, because the design is deliberately a time-based ceiling.

Edge cases: a failure with zero bytes read still starts the clock, because the sentinel -1 never equals 0. A connection that keeps dropping but gains a few bytes each time keeps retrying indefinitely. That is acceptable, since it is real progress. The test needs a shorter window injected through `JanelaDeTentativas`. The first response should stall past that window and then cut mid-body. The test then asserts that a second, resumed request happens.